The entity code for the medication-to-patient relationship in the `telsaTo` namespace refers to the patient type with a global-namespace qualifier. The `talriraPat` navigation property and its `talriraPatReference` companion should instead resolve the patient type the same way the rest of the `telsaTo` code does, so the project builds against the patient entity the model actually uses. This matters because the relationship is how medication records reach their patient. Behaviour should not change: same relationship name, same role name, same note that `PatId` is kept in step elsewhere.

The `talriraPat` navigation property and `talriraPatReference` sit inside `namespace telsaTo`. Every mention of the patient type in them is written as `global::talriraPat`: the property type, the `EntityReference<>` type argument, and the generic arguments to `GetRelatedReference` and `InitializeRelatedReference`. That qualifier forces the compiler to look only in the global namespace. If the patient entity is declared in `telsaTo` or brought in by a using directive, as it probably is, the qualified name does not bind, or it binds to a different type than the model expects.

The fix is to drop the `global::` qualifier and let normal name lookup find `talriraPat` from inside `telsaTo`. I am not moving the type or adding an alias. Either would spread the change into the patient entity's own declaration and into every other reference to it, while the problem is local to this relationship.

One thing to watch is that the property and its type share the name `talriraPat`. C# allows this: in type positions, such as the return type and the generic arguments, lookup wants a type and should resolve to the class rather than the property. I still want the build to confirm there is no ambiguity. The relationship string "Ehr_RxMedicationEpcsModel.FK_talriraEhr_Medication_talriraPat", the role "talriraPat", the null check in the reference setter, and the comments about `PatId` all stay as they are.

Two neighbouring files also change. They drop `System.Data.Entity.Core.Objects`, `System.Data.Entity` and `System.Linq.Dynamic` but keep `System.Data.Objects` and `System.Data.Objects.DataClasses` where those appear, so the project stays on the older Entity Framework namespaces. That matters here because `EntityReference<>` and `IEntityWithRelationships` have to come from a single Entity Framework line, not a mix of both. It still needs a look whether any code in those files relied on Dynamic LINQ string queries. The check I care about is a clean build plus a test that loads a medication with its patient. It should confirm that `talriraPat` returns the linked patient, that `talriraPatReference` reports load state correctly, and that assigning a patient sets the reference without changing `PatId`.